When a stream that was just written to is passed to the encryption helper's Encrypt, its position sits at the end, and the full contents do not end up in the encrypted file. Encrypt should take the whole stream wherever its position is, and must always return.

The existing round-trip test only passes a freshly built MemoryStream, whose position is zero, so it never covers the usual case where a caller fills a stream and hands it on. Encrypt most likely reads from the current position, so such a stream produces an empty or short payload. The read loop may also fail to end properly on a stream that starts at its end. I still need to check how Encrypt reads its input. I want the fix inside Encrypt, by rewinding a seekable input to the start, rather than telling every caller to reset Position. Callers forget to do that, and the test name describes it as behaviour of the helper. A stream that cannot seek cannot be rewound, so for those Encrypt probably still has to read from wherever the stream stands.

The test writes the data into a new MemoryStream and leaves it at its end. It then encrypts that stream to the same file and decrypts it again, expecting the original bytes. I run Encrypt inside Task.Run and require it to finish within 10000 ms, so a hang shows up as a plain assertion failure and does not block the whole test run. This needs System.Threading.Tasks.